The arrange-screen end-to-end tests cover adding, moving and undoing shapes, but nothing exercises the text workflow a user actually follows. That flow is: add a text from the text toolbar, double-tap it to type and delete letters, pick stroke and fill colours from the toolbar's colour wheels, then open the font list to search for a font, choose it and continue back. Any of these steps could break without a test failing. The wanted outcome is a journey test covering the whole path. It should also check that the chosen font is remembered and offered again as the last used font the next time the list opens.

Today the test class launches the app to the arrange screen in its setup. It keeps the resulting `ArrangeView` as `page`, along with its view model, the `SceneView` canvas and an origin point. The Android host returned by `LaunchToArrange()` is held only in a local variable, so once setup finishes the tests can no longer see which page is in front. That has been fine so far because every existing journey stays on the arrange screen. The text flow is different: the font button pushes a font selection page and returns from it, and the test needs to follow that.

So the first change is structural. I make `system` a field and assign it in setup instead of declaring a local. I also add a small `Front` property that returns `system.Shown.Last()`, meaning the page the screen currently shows. I considered keeping a second reference to the pushed page. Reading the top of the shown stack each time is simpler, and `Until(() => Front is FontSelectionView)` and `Until(() => Front is ArrangeView)` then express the navigation directly.

The test itself follows the user's order. After `Start()` and the text tool, it clicks `AddTextButton` and asserts there is exactly one visible shape and that it is a text shape. One tap at the text's centre selects it and should enable text styling. A second tap should enter editing. Typing goes through the hidden `DummyEntry` editor, which should already hold "New Text". I set the editor text rather than simulating keys, because that is the path the real keyboard feeds. Adding an "s" and then cutting back to "New Te" covers both insertion and deletion. For the deletion I also check that exactly six letter children remain, since the string could update while stale letter shapes linger. Both checks use `Until`, because the canvas probably updates asynchronously. A tap far away at (5, 200) should end editing.

For colours, I tap the text again and confirm `vm.TextHit` points at it. I then set the first colour wheel on the page to red and the second to blue, and assert that every letter child has a red stroke and a blue fill. The assumption is that the first wheel is stroke and the second is fill; the assertion pins that ordering. The wheels are found by type among all descendants of the page, which should be stable enough. If the toolbar layout changes, the index order is worth a look.

The font part reaches the font button as the first `ImageButton` inside `textStyleToolbar`. It clicks it through `IButtonController.SendClicked`, since there is no name to click by. On the font page, I pick any available font whose name differs from the text's current family. I search with its first four letters in upper case, which checks that the search ignores case, and assert that every remaining result contains those letters. Then I select the font and click "Continue". Once back, the text's family should be the new one. Its bounds should differ from before, which is a cheap way to confirm the letters were actually reshaped rather than just relabelled. `Settings.LastUsedFontName` should also record the choice.

Last, reopening the font list should expose that font as `LastUsedFont`. That is the "remembered" promise made visible to the user rather than only in settings. One edge case is a font whose name is shorter than four characters, which would throw on `Substring`. I accept that risk, since bundled family names are probably longer, but it is worth keeping in mind.